The tray's Exit QuasaVo request can stop the host before the reply reaches the tray. The host should answer the shutdown call first and only then stop. The host tests must also stop clashing with the other tests that share the app's one data folder.

Right now the shutdown endpoint calls lifetime.StopApplication inline, before returning Results.Ok. The host therefore starts stopping while the response is still in flight, and the tray may get a broken connection in place of an OK. I'll move the stop into Response.OnCompleted and run it through Task.Run, so that nothing stops until the answer has been sent, and a blocking StopApplication doesn't hold up the completion callback. That makes stopping asynchronous from the test's point of view. HostTests can no longer assert that ApplicationStopping.IsCancellationRequested is already true when the POST returns. It has to wait on the token's WaitHandle with a bounded timeout, 10 seconds, and assert that the wait succeeds.

HostTests boots the real Program through WebApplicationFactory, so it probably touches the shared data folder, settings and database, just like the new bUnit DashboardContext. DashboardContext deletes that folder whenever it is constructed. So HostTests goes into the DataDirectory collection, which has parallelization disabled, alongside SettingsAndLicenceTests and the dashboard tests, and none of them can interfere with each other mid-run.